A random audio container fires its own "audio ended" notification twice for a single played sound, most visibly in shuffle mode. Listeners that count endings or chain follow-up behaviour see a duplicate. A sound that plays once should report its ending once.

Both the shuffle path and the index-based path subscribe CallbackAudioEnded to the chosen child's m_AudioEnded before calling Play(i_Transform). They then subscribe it again right after. The child therefore holds two copies of the handler. When it finishes, CallbackAudioEnded runs twice, and the container raises its own ended event twice. I want the first statement in each path to unsubscribe instead. That way a handler left over from an earlier play of the same child is cleared, Play runs without our callback attached, and exactly one subscription remains afterwards. Removing a delegate that isn't attached is harmless, so a first play is fine. This also covers a child picked repeatedly, such as a one-item shuffle list.

Simply deleting the first subscription would leave stale handlers to pile up when the same event is chosen again. The matching sequence fix, unsubscribing SoundEnded before Stop, follows the same idea. A test should play a shuffle container holding one non-looping sound and assert that the ended count is exactly 1.